Every map visual asks the panel control for the same two things, a screen point for a longitude/latitude and the current visible extent. Each file uses its own name for each, so the rendering code is inconsistent and hard to follow. Callers should use one agreed name for each operation.

In TrackMarkerVisual.Render, the marker position comes from args.ToScreenPoint, passed longitude first, and the label side comes from the midpoint of args.GetVisibleExtent()'s MinLongitude and MaxLongitude. If that extent is null, the midpoint falls back to double.MaxValue. The other visuals do the same work under other names: ToDrawingPoint, LatLongToScreen, LatLonToScreen, GetViewExtent, GetScaledExtent, GetViewport and GetViewSize. The PanelControl surface is being narrowed to GeoToScreen, ScreenToGeo and CurrentExtent, so this file has to move to those names with the rest.

The change is a rename only. Longitude stays first in the argument order, and the null check on the extent stays in place, so a missing extent still sends the label to the left-hand branch. I'll keep calling CurrentExtent() several times rather than caching it in a local, so the behaviour stays the same. A test should place a marker on each side of the extent centre, plus one with a null extent, and check that the label side matches what it is today.